When a cup's group stage is rebuilt at the start of a new season, its progress record in avancement_championnat gains another row instead of going back to 0. The cup needs a single progress row per competition. Otherwise DoClassementEurochallenge may read a stale or duplicate value and rank the wrong group table.

At the end of the tour loop, after scheduling FinSaisonReguliereEurochallenge, the code runs a raw INSERT into avancement_championnat with avancement 0 for id_champ. The cup's row is probably created in its first season, so every later season adds a second, third, and further row for the same championship. Whatever reads the progress value, DoClassementEurochallenge included, then sees several rows. Which one it picks probably depends on query order, so the regular-season ranking can be skipped.

I'll call Phases_DOMAINE.ChangerAvancement(connev, id_champ, 0) so the existing row is reset to 0 rather than duplicated. It still needs a check for the very first season, when no row may exist yet. The Eurocup path has the same INSERT with FinMatchsEurocup.SAISON_REGULIERE and needs the same fix. A test should run two seasons and assert exactly one row per championship, holding 0 after the reset.